At present a PDF attachment's template path has to be a single fixed file. I'd like it to be merge-able per row, so a data column can pick each recipient's PDF form. That should work whether the column gives the file name with an upper-case ".PDF" extension or with no extension at all.

The test today builds one PDF with makePdf, writes a default CSV with makeCsv, and points templateFile straight at that PDF. So it only proves the fixed-path case. What I need is for templateFile to go through field substitution per row, using Path.Combine(home, "{{form}}"), and then resolve to an actual PDF. The resolution has to handle a value like "Form.PDF" in upper case and a bare name like "other" that gets its ".pdf" added. The merge code that reads templateFile probably substitutes fields only in the attachment name right now. It probably also decides PDF versus HTML by a case-sensitive extension check. I still need to look at both of those in the production code.

For the test I'm copying the generated PDF to "Form.PDF" and "other.pdf". I'm writing the CSV by hand with a form column, because makeCsv can't add extra columns. The assertions that follow the merge should stay as they are. Each row should still yield its attachment, so the merge must finish for both rows and not treat either name as missing.